Saving or loading trip files has three problems. When a trip is saved over a longer existing file, such as a merged trip, old trailing bytes stay in the file, so reloading it shows stale samples. A failed write during Save still lets the trip look saved. A profile's data file is not found when the profile lives in an absolute or unusual folder. Each should work correctly.

Today the profile loader builds the data filename by gluing @".\" in front of Path.GetDirectoryName(Filepath), then a backslash, then the name from the file. With an absolute profile path that gives something like ".\C:\..." that can't resolve. Path.Combine on the directory and the name does what the comment already promises: it resolves relative to the profile's folder. For saving, the stream opens with FileMode.OpenOrCreate, which doesn't truncate, and the comment says so. Writing 7 samples over a 14-sample merged file leaves the tail behind. FileMode.Create truncates, and that is the minimal fix.

In Save, the result of SaveAs is ignored. The start-time and modified flags are cleared, and the method carries on as if the write worked. I return false when SaveAs fails, before those flags are touched, so IsModified stays true. I should check whether Filename is also updated only on success. The test needs to pin down three things. A shorter trip saved over the merged file reloads with 7 samples. A write blocked by a folder with the target name makes Save return false and leaves IsModified and Filename unchanged, so the test must close any modal error dialog. A profile with a bare Filename loads its data from beside the profile.